The save/restore overrides in this component still use the old Ludeo state-object types, which the base classes no longer take. The project does not build until every overriding class uses the renamed Torritro state types and the reworked attribute-read calls.

In this class, SetSaveState takes a LudeoStateObject and writes start_height, isPlayer, isBombed, discoverDis, and the creature's object path. RestoreState takes a LudeoStateObjectRestore and reads those keys back. The base types have been renamed to TorritroStateObject and TorritroStateObjectRestore. These methods are overrides, so they must match the new signatures or they will not compile. The creature read also calls the explicit generic TryGetAttribute<string> with an out var. I am changing it to an inline typed out string so it matches the out-based reads used elsewhere. In other classes, the ref-style reads are becoming out as well.

I am leaving the ParseToLudeoNull and ParseFromLudeoNull helpers alone. They are separate utilities and are not part of this rename. The null-conditional GetComponent still leaves creature null when the path no longer resolves. I am not adding a wrapper to keep the old names, because a clean rename across all overriding classes is simpler. A test should confirm that a save/restore round trip keeps the scalar fields and reattaches the creature.